When a recompiled load writes its result into the same register that holds its base address, the PGXP tracking call gets the wrong address. Examples are lh into V1 based on V1, and lw into V0 based on V0. The tracker is passed the base-plus-offset computed from the loaded value, not from the original base. This corrupts the geometry-precision tracking for those registers. Every load of this form should hand the tracker the same address that was actually read from memory, across all recompiled functions.

Right now a load such as `c.V1 = (uint)(short)mem.ReadU16(c.V1 + 15100u)` is followed by `PgxpCpu.Lh(3, c.V1 + 15100u, c.V1)`. By the time the tracking call runs, V1 already holds the loaded halfword, so the address expression works out to something unrelated to where the data came from. In `func_80104AEC` the same thing happens with V0 and the lw at `c.V0 - 27912u`. The memory read itself is correct. Only the address passed to PgxpCpu is wrong, so any PGXP state keyed on that address is probably mismatched.

I want to compute the effective address once into a local, `__address`, and use it for both the read and the Lh/Lw call. To keep the one-line-per-instruction style of this file, I wrap the sequence in braces. That scopes the local, so repeated loads in one function don't collide. Another option is to reorder and call the tracker before the read, but the tracker needs the loaded value, so a temporary is the clean fix. It also matches the `__s`/`__old` temporaries that the Addi calls already use.

Loads whose base register differs from the destination, such as `c.V0 = mem.ReadU16(c.S0 + 86u)`, are already correct and need no change. The same pattern exists in many other recompiled files, some with different variable names for memory (psm, mp, ps, P). They all need the same treatment, and the scoping has to be right wherever a function has more than one such load. A test should perform a self-based load with tracking enabled and assert that the address given to PgxpCpu.Lh/Lw equals the original base plus offset.